Two relaxation nodes with identical degree-of-freedom values compare equal but produce different hash codes. As a result, de-duplication with Distinct, and hash-based lookups, treat them as different entries. Equal nodes need equal hash codes so collections group them correctly.

GetHashCode builds the hash from 17 and multiplies by 23 at each step. It adds Dof1.GetHashCode() through Dof7.GetHashCode(), so it hashes the Dof members themselves, not the numbers they carry. Equality evidently goes by the DOF values, since the new tests expect two RelaxNode(0, -1, 0.5) instances to be equal. If the Dof type has no hash override of its own (probably a reference type), each member's hash depends on its identity. That breaks the Equals/GetHashCode contract, and Distinct keeps both nodes.

I'll hash each Dof's value field instead and keep the same 17/23 scheme. I could add a GetHashCode override to the Dof type itself. But that changes how Dof behaves everywhere it is used, while this fix stays local to the type whose Equals already compares values. RelaxBeam probably combines node hashes, so it should benefit too; that still needs a look.

A test should check that equal nodes give equal hashes and that Distinct collapses them to one. It should also check that nodes differing in one DOF are still unequal.